When a frame and its composite image reference each other, setting one resource's reference to the other can make change notifications circle between them endlessly. A resource reference should act as a plain link, not as ownership: the linked resource keeps its own owner. Setting such a property should still record undo and raise a change on the holder, without sending notifications around a loop.

Right now `UpdateResourceReference` hands off to `Changeable.SetValueAndThrowChangeIn`. Judging by the new doc comment, that treats the assigned value as owned, so its changes travel up to the holder. Probably it also re-parents the value. When two resources link each other, such as a frame and its composite image, those upward changes have nowhere to stop. So I am writing the setter by hand and leaving out ownership. During project loading (`ProjectInfo.Loading` non-null), during conversion, or while events are suppressed, it only assigns the field and returns false. Otherwise it returns false if the same instance is already set, checked with `ReferenceEquals`, not value equality. If not, it stores a `PropertyUndoCommand<T>`, assigns the field, calls `Throw_Change` on this resource, and returns true.

I am not changing `Changeable` itself, because other callers really do own their values. `UpdateConfigResourceReference` probably needs the same review. A test should link a frame and a composite image to each other and check that the assignment finishes and raises one change. It should also check that undo restores the old link and that assigning during load stores the value without raising a change.